Closing a reward video currently grants 5000 coins even when the player closes it early without earning the reward. Coins should be added only when the ad actually reports the reward, so players cannot skip the video and still get paid.

Right now HandleRewardBasedVideoClosed calls GameInterface.gameInterface.AddCoins(5000) on every OnAdClosed event, no matter how the ad ended. The SDK raises a separate rewarded event when the user finishes watching. So I'll track whether that event fired. A static flag is set in a new handler wired to OnAdRewarded alongside the OnAdClosed subscription. The close handler returns early if the flag isn't set and clears it otherwise, so each reward pays once. I'm gating on close rather than paying inside the rewarded handler, which keeps the payout at the point where the game resumes, as today. I'll unsubscribe before subscribing to avoid double wiring on reloads, as is already done for OnAdClosed.

The existing test asserts 5000 gold after ShowRewardVideo and one frame, which doesn't separate the two paths. I'll rename it and add a direct call to HandleRewardBasedVideoClosed with no reward. It should check that gold stays at 5000, which pins down the rule that closing without a reward grants nothing.